When a control's begin/end labels are set to empty text, the header row collapses and the control shrinks, as intended. If header text is set again later, it does not come back: the labels stay hidden and the control stays squashed. Setting text should bring the header back.

Today `SetLabels` has only the collapse path. When both `begin` and `end` are null or empty, it hides `labelBegin` and `labelEnd`, sets row 0 of `tableLayoutPanel1` to height 0 and row 1 to 40, and sets `Height` to 40. Nothing ever undoes this. The text is assigned afterwards either way, so a control that was once collapsed keeps its labels invisible and its header row at zero. It does that even when it later gets real text, which probably happens when one control instance is reused for another node.

The fix is an else branch that reverses the collapse. It makes both labels visible, sets row 0 back to 20, and sets `Height` to 58. I leave row 1 alone, because the collapse path already set it to 40. If only one of the two strings is non-empty, both labels are shown anyway and the empty one simply displays nothing. A test should call `SetLabels("", "")` and then `SetLabels` with real text. It should check that both labels are visible, that the row 0 height is 20 and that the control height is 58. It should also check that a direct empty call still collapses the control to 40.